The print-range dialog has only a few tests, and the behaviour users depend on most is not pinned down. Several things need covering: a reversed store range, a blank field or an impossible date must give the "入力に誤りがあります" message on the output keys. F3 must restore the defaults. Shift+F1 must accept only a staff code that exists, and the accepted code must be saved on exit. Edits to the screen definition file must take effect on the next start, and a truncated record must stop start-up. The first command-line value must become the processing type. After Shift+F1 the key labels also stay in the Shift state, and stepped UI tests stall under Mono.

DialogTests only checks a couple of start-up values, such as the saved Xml担当者 of "00002". It does not check how the dialog validates input, resets itself or reads its definition file. I want each of these covered by a test that drives the real form through Run, WaitShown, Input, Key, OnForm and Answer. That way the tests exercise the same paths a user does and do not call internals in isolation. The one exception is fnc入力Chk, which I call directly after fixing the date. It should come back True, so I know the earlier failures were caused by the bad inputs and not by something left behind.

For validation I put three separate faults into one run. First the store range is reversed (5 to 3) and I press F5. Then store From is blank while To is 99999, and I press F8. Then the date is 2026/02/30 and I press F7. Each time I collect FpMsg. Using different output keys checks that every key runs the check, not just one of them. The expected message text is fixed, and I assert it three times, followed by "True".

For F3 I change a store, a department, a date and a checkbox, then read them all back together. I expect store 0 to 99999, department To 9999, today's date in yyyy/MM/dd form, and the checkbox off. Using Now to build the expected date could in principle go wrong if the test runs across midnight. I accept that small risk.

The Shift+F1 test is where a real fault appears. When Frm担当者入力 opens, the user lets go of Shift inside that dialog, so the KeyUp never reaches Frmプリント範囲. CntFP.mblnShift stays True, and the function-key strip keeps showing the Shift labels. A second Shift+F1 in the same session, or a later plain F1, probably sees the wrong state. So after handling a key above 12, I clear mblnShift and redraw with cntsubFP_Disp(1). I do not try to track the key state across forms. The test accepts code 5, expecting "00005" in mcntHP_NAME(8). It then tries 77 and answers the "not registered" message. The slot must still hold "00005", and the value persisted to the ini on exit must also be "00005".

The definition-file tests delete gstrDefFile and start once so that a default file is written. I then edit that file as SJIS text. I change the title, set the printer to PDF and change the department flag from 0001 to 0010. On the next start I expect the new title and printer in the HP slots, the text box hidden, and a button showing "選択(1)…" after one item is ticked in Frm部門選択. Cutting the store record down to three fields must give message 90 and nothing else. Both tests delete the file afterwards so later tests do not inherit the edits. The command-line test only checks that "3,abc" sets gint処理タイプ to 3.

Under Mono these multi-step runs stall. ProgramDriver runs each step directly inside the timer's Tick handler, and Mono does not raise the same Timer again while that Tick is still running. A step that opens a modal form therefore blocks every step after it. Instead I post each step with BeginInvoke on a hidden control that has been created for this purpose. A flag stops a second step from being posted while one is still pending. The existing retry rule is unchanged: if a step returns False, intNext is rewound and the step is tried again.